The configuration database access layer has accumulated dead code. Many files import namespaces they no longer use, some of them legacy, unprefixed ones such as Common and ErrorCodes. Several compiled LINQ queries are declared but never called, and one static flag is fixed at false for the life of the process. All of this makes it harder to see what the data access code really depends on and what it really runs. It also keeps alive references that block cleaning up the shared namespaces. I want the unused imports and the never-called queries and fields gone, with no change to behaviour.

The data access class holds a long region of static compiled queries built with CompiledQuery.Compile over ConfigDatabaseDataContext. Among them are compiledServiceDependantPropertyById, compiledGetAllServiceDependantProperties, compiledExternalLanTerminationById, compiledGetAllExternalLanTerminations, compiledGetAllDaemons and compiledGetAllDaemonsByMasterBootDaemonId. As far as I can tell, none of these delegates is invoked anywhere. They are still compiled when the type initializes and sit in the file as if they were part of the live API. There is also a Backup & Restore region that holds only isMeasuredModelSerializing. It is static readonly and set to false at its declaration, so it can never become true, and its own comment says so. Any branch that tests it is constant, so the field tells readers nothing except that a feature once existed.

The using block has the same problem. This file imports BELROBEX.ErrorCodes and a bare Common namespace, but what it actually needs is BELROBEX.Common. I am replacing both with the single qualified import. Across the sibling files the pattern repeats: ErrorCodes, Common, Common.PropertyManager, BELROBEX.Data.ConfigDatabase, BELROBEX.SharedDataHandlers, MessageBroker, IConfigurationDatabaseAccess and others that nothing in those files references. The companion partial file has its own set of unused compiled queries, for component settings, access external LANs, master boot daemons and measurements. Those need the same treatment, but only where nothing calls them.

I am choosing plain deletion over marking things obsolete or wrapping them in a conditional symbol. These members are private static fields, so no caller outside the class can depend on them. An Obsolete attribute would only keep the noise around. For the flag, I could inline false at every point where it is read, but that leaves dead branches behind. I want to confirm the field is unreferenced and then drop it. If some code turns out to read it, that dead branch has to go too, not be kept alive.

The risk is in the edge cases. A query can look unused in one partial file and still be called from another partial of the same class, so I will search the whole project before deleting each one. The Backup & Restore region contains only the flag, so the region markers should go with it. The surrounding #region Compiled Queries has to stay balanced with its #endregion. When I drop the bare Common and ErrorCodes imports, some type names may have resolved only through those namespaces. Those would need to resolve through BELROBEX.Common instead, or the build will tell me. I also need to check that removing an import does not silently change overload or extension-method resolution. That could happen with ExtensionMethods or Quavanex.Linq, which I am keeping where it is used.

No behaviour is meant to change, so the key check is that the solution still builds and the existing data access tests pass unchanged. A useful extra is a smoke test that touches the remaining compiled queries, for example compiledGetLSPById, compiledGetAllVlans and compiledGetAllFeatureToggles. That confirms static initialization of the class still succeeds and those queries still return the same rows against a test database.